The local daily count of incentivized video ads per commodity starts out unknown and never gets seeded from the day's count the server configuration reports. So the daily cap can't be enforced from the start. Each commodity's count should begin from the server value, and counts already tracked locally must not be reset.

LocalIncentAdsDailyCounts maps an ads commodity to a nullable count, and null means we don't know it yet. GetServerIncentAdsDailyCount already reads the day's count per placement through GameConfigurations.Ads.ServerIncentAdsCountByPlacement with the Daily tracker type. Nothing bridges the two, so a commodity's count stays null until something else fills it. I'll walk every IncentivizedVideoPlacement value, map it with GetAdsCommodityByPlacement, and fill in the server count only when the dictionary holds that commodity and its value has no value yet. Overwriting unconditionally would be simpler, but it would throw away videos watched since the last seed, and the cap has to count those. Several placements can share a commodity. The first placement visited seeds it and later ones are skipped, which assumes the server reports the same daily count for each of them. I still need to confirm that.

Commodities absent from the dictionary stay absent. I'm not adding keys here. I still have to call this at the right moment, probably after the server configuration loads, and check where the dictionary keys are created. A test should check three things. A null entry gets the server count. An existing count survives a second call. A commodity shared by several placements ends up with a single value.